After finishing a level, pressing Next sends the player back to the menu's main screen instead of level selection. The player then has to open level selection again to go on. Next should open the menu directly on level selection, while any other arrival at the menu still shows the main menu.

Today the Next handler in UIManager sets a static flag on MainMenuController and then loads scene 0. The menu scene is driven by LevelSelectionSMR, and nothing in its Start reads that flag. So MainMenuObj stays active, LevelSelectionObj stays hidden, and the request is lost. The flag needs to live where the menu actually looks. I'll give LevelSelectionSMR a public static bool LevelSelect, because a static survives Application.LoadLevel. UIManager will set LevelSelectionSMR.LevelSelect instead.

In Start, after the audio lookups, I check the flag. If it is set, I hide MainMenuObj and show LevelSelectionObj. I clear the flag first, so a later return to the menu by any other path opens on the main menu again. A PlayerPrefs key would also work, but it would outlive a restart of the game, and a static is enough here. A test should set the flag and load scene 0. It should then check three things: LevelSelectionObj is active, MainMenuObj is inactive, and the flag is false afterwards. It should also check that the back button still returns to the main menu.